Moving a sublayer from one data source to another does not work reliably. The moved layer should end up under the target source as the same layer, keeping its id and content. Both sources should be saved, and the Layers modal should refresh cleanly. Separately, when a document is uploaded and mapped to a piece of content, the mapping records an empty value where the uploaded file's reference belongs, so the mapping does not point at the file.

Today `MoveSubLayerToNewDataSource` builds a fresh `SubLayer` copy from the layer's id, name, description, type, set infos and content ids. It unloads the original if its data is loaded, removes it from `fromSource`, resets the copy's state to `NotInitialized`, adds the copy to `toSource` and fires `OnDataSourcesUpdated`. The copy means the object the UI and `fromSource` knew is not the one that ends up in `toSource`. The add also happens inside the same call as the removal. My understanding is that each source updates its rows and writes itself back when a layer is removed or added. The old source's refresh of the layers modal expects a row for every layer it sees, so adding the layer to the new source in that same pass probably breaks the refresh.

I will drop the copy and move the layer object itself. I will defer `toSource.AddSubLayer(layer)` to the next frame through `InputHandler.CallNextFrameId`, keyed by the layer's content id, so the add runs after the old source's update. I expect the id key to collapse a repeated move of the same layer within one frame, but that needs checking. I no longer fire `OnDataSourcesUpdated` myself, because the sources' own updates should cover the refresh. I still need to confirm that nothing listens only to that event for moves. I also need to check what state the layer is left in after unloading, now that the explicit reset is gone.

In the document upload, `CreateAndUploadFileToContentMapping` gets `string.Empty` for the file reference. I will pass `result` from the upload response, deserialized as `CreateUploadResponseModel`.

A test should move a layer and then check that it sits under the target source, not the old one, and that both sources' stored records reflect the move.